The ReportItemsUsage method on the Microsoft Graph recent-items manager extension interface (IID 93AB109F-CBF0-52B5-A323-72F214B40E9A) can't be called from managed code. Its static helper class exposes only the vtable pointer, so code holding a native object reference has no supported way to report item usage. The same gap exists for the related recent-item info, factory and block-list extension interfaces. Callers need to pass the reported items, the items in view and the extra-properties map, with marshalling and error handling behaving like the rest of the projection.

Today IMicrosoftGraphRecentItemsManagerExtension3Methods holds only AbiToProjectionVftablePtr. That covers the direction where native code calls into a managed implementation through Do_Abi_ReportItemsUsage_0, but nothing covers managed code calling a native implementation. The interface also has no IID exposed next to its helpers. I'll add a public IID property with the same GUID as the Guid attribute on the interface. I'll also add a static ReportItemsUsage that takes an IObjectReference and the three managed arguments, so other projected code can call through an object reference without building function pointers itself.

ReportItemsUsage is the interface's only method. Slots 0 to 5 belong to IUnknown and IInspectable, so it sits at vtable slot 6. It takes three interface pointers and returns an HRESULT. Each IEnumerable of MicrosoftGraphRecentItemInfo and the IDictionary of string to object goes through MarshalInterface.FromManaged. The helper throws on a failed HRESULT via ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive on the object reference after the call. All three ABI pointers start as default, and a finally block releases them with MarshalInspectable.DisposeAbi. If marshalling the second or third argument throws, the ones already created still get released, and the untouched zero pointers should be harmless to dispose. A null collection probably marshals to a null pointer, which is worth confirming in a test. I'm writing the helpers in the same shape as the other Methods classes so the generated surface stays uniform. The sibling interfaces get the same treatment: the info getters, the factory's CreateInstance, and the block-list methods at their own slots.

On the implementation side, Do_Abi_ReportItemsUsage_0 starts by calling EnsureInitialized on the generic instantiations for IMap of String to object and IIterable of MicrosoftGraphRecentItemInfo. The factory's Do_Abi_CreateInstance_0 does the same for the map. I'm dropping these calls. Keeping them ties these handwritten files to generated instantiation classes that probably don't fit the marshalling path used here. I still need to check that, without those calls, incoming map and iterable pointers still marshal correctly for a managed implementation.

Tests should check three things. First, that a call through a fake native object lands on slot 6 with the three marshalled pointers. Second, that a failing HRESULT surfaces as an exception. Third, that every marshalled reference is released on both success and failure, including when one argument is null. Separately, a native caller invoking the managed implementation should still receive working collections after the initialization calls are gone.